The SharePoint data layer misbehaves in several places. Reading a list's items fails because no overload takes a CAML query. The site check reports that any address exists, even one that does not. SMS texts containing an ampersand or equals sign arrive cut off or garbled. A failed email is still logged as "send completed". The site check should give a true answer and log when a site can't be reached. Messages should arrive exactly as written, and mail failures should show up in the event log as warnings. The GetListIDs form and the tests rely on all of this.

The two-argument GetListItems already builds a query and passes it on to a three-argument GetListItems(Uri, string, CamlQuery), but nothing with that signature exists, so item reading probably doesn't compile or work at all. I'll add it in the same style as the other readers. It opens a ClientContext in a using block, gets the list by title, calls GetItems with the query, then Load and ExecuteQuery. The tests expect every item of "Messages" with its Id and Title, which pins this down.

DoesSiteExists only assigns currentContext.Web. In the client object model that is a lazy proxy and never touches the server, so the catch can never fire and every address counts as existing. Loading the Web and calling ExecuteQuery forces the round trip. A missing site then throws into the existing catch, which should log "Unable to get the site: " plus the address as an Error entry and return false. The form depends on this to tell the user a site does not exist, and a test should check the false result, the log text and the entry type.

In SendSMS the phone number and message are concatenated straight into the query string, as the comment admits. I'll run both through Uri.EscapeDataString and leave the literal %2B prefix alone, since it must stay encoded as a plus. The string.Format wrapper does nothing useful, but I'll leave it. A message with "&" or "=" should reach the Text parameter intact. For mail I'll set smtp.Credentials to CredentialCache.DefaultNetworkCredentials instead of flipping UseDefaultCredentials. I still need to check how the SMTP test server handles this.

smtp_SendCompleted ignores e.Error, so a failed async send is logged as completed. I'll branch on e.Error and write a Warning entry with the error message when it is set, keeping the existing completion message otherwise. I considered also checking e.Cancelled, but nothing here cancels a send, so I'll keep it to errors. A test against a closed port should see the warning, and one against a running SMTP listener should see the completion entry.